The first time the wrapper needs an SMS device, the call often fails with DeviceFailure and logs "Couldn't get SmsDevice", even though a device exists. The reason is that the device lookup runs in the background and the caller checks for the device before the lookup has finished. Event handlers may also get attached to a stale device, or to none. Overlapping lookups can also race when setting the device. Callers need the device lookup to be complete before it is used. Then a present device is found on the first attempt, and DeviceFailure means that no device could really be resolved.

Right now UpdateSmsDevice detaches events from the old device, sleeps briefly, and starts an STA thread running ThreadGetSmsDev. It then moves straight on to check dev, attach events, and store the id. Inside ThreadGetSmsDev, the lock on informationLock covers only queuing Task.Run of getSmsDeviceTask. The ConfigureAwait(false) call is made on the Task and does nothing useful, so the lock is released right away. The result is a race on two levels. Thread.Start returns before the lookup runs, and the thread itself returns before GetDefaultAsync completes. On the first call dev is still null, so the caller at the top reports DeviceFailure. Later calls see the previous device. Two lookups can also interleave their writes to dev. A second code path also does Thread.Sleep and thread.Start(devId) and then checks dev != null, so it has the same defect.

I want the whole chain to be synchronous from the caller's point of view. First, ThreadGetSmsDev should block on the task with Wait() instead of discarding it. That keeps informationLock held until GetDefaultAsync has finished, which serializes concurrent lookups. Second, both callers should Join the STA thread after starting it, so that dev reflects the new lookup when it is checked. I am keeping the dedicated STA thread and not awaiting in the caller. The existing design deliberately runs the WinRT call on a separate STA thread, and blocking that worker thread on Task.Run avoids a deadlock on the caller's context. Making the callers async would spread through the public API.

There are edge cases. If GetDefaultAsync hangs, the caller now hangs too, because there is no timeout. That is probably acceptable, but worth a look. Exceptions thrown through Wait() arrive as AggregateException, and the existing catch in ThreadGetSmsDev absorbs them, so dev stays null and the caller reports DeviceFailure as intended. The comments that describe the fire-and-forget behaviour need rewriting to match, including the summary on UpdateSmsDevice and the note at the null check.

A test should show the following. After a first UpdateSmsDevice with a device available, dev is not null and events are attached to it. With no device available, the caller returns DeviceFailure. Concurrent calls should end with a single consistent dev.